The blink-partition context panel for route information text keeps a stored reference to its parent panel that nothing else in the class appears to use. Please drop this dead state so the class is simpler and carries no stray reference to its parent.

RouteInfomationTextCreateBlinkPartitionContextPanel takes a RouteInfomationTextCreateBlinkPartitionPanel in its constructor and copies it into a readonly field named panel. The constructor itself reads from the parameter directly, for example panel.Angle when it fills the angle text box. Any event handlers set up there probably capture that parameter as well, not the field. Before deleting the field I still need to check the rest of the class for a this.panel use after construction. If nothing reads it, keeping it only adds noise and holds a reference to the parent for no reason.

The smallest fix is to delete the field and its assignment and leave the constructor signature alone, because callers still pass the panel and the constructor still needs it. Keeping the signature means no call sites have to change. Since behaviour should not change, there is nothing new to test. The code only needs to compile, and the existing behaviour of the angle, decoration and column-display controls should still work against the parent panel.